QualityPrefs has leftover divider comments, "target B" and "target A", between its members. These labels no longer mean anything to a reader. They clutter the struct and suggest a grouping that the code does not have. They should go, so the struct reads cleanly with only its doc comments.

Right now the QualityPrefs record struct has two banner comments, "target B" and "target A". One sits before the bitrate-ceiling doc comment and one before the frame-spacing doc comment, just after EffectiveMaxFps. They probably date from an earlier plan that split the members into two targets. Nothing in these members refers to such a split any more, so the labels mislead readers rather than help them. Each member already has its own XML summary that explains it, so the dividers add nothing. Renaming them would keep a grouping that has no current meaning.

I'll delete both comment lines and the blank line that goes with each one. The spacing between members should stay as one blank line. The clamping in the normalization, the EffectiveMaxFps logic, and the doc comments stay exactly as they are, so behaviour does not change. No test is needed beyond confirming the build still compiles. I should also look through the rest of the project for other "target A" or "target B" references that might now be stale.